The date-range control's Apply command is enabled as soon as both a start and an end date are entered, even when the end date is earlier than the start date. The range is then inverted and meaningless. Apply should stay disabled until the end date is on or after the start date.

Right now OnCanExecuteApply only checks that _InputStartDate and _InputEndDate both have values. OnExecutedApply relies on that guard to read both values. So an inverted range passes straight through to whatever consumes the applied dates. The cleanest fix is in the same can-execute gate: keep the HasValue checks first and add a comparison of the two values with DateTime.Compare, requiring a result of zero or less. Because of the short-circuit, .Value is never read on an empty nullable. I prefer this to rejecting or swapping the dates inside OnExecutedApply, because the button greys out and the user sees at once that the input is not yet valid.

Equal start and end dates must remain allowed, since a single-day range is legitimate. That is why the test is <= 0 and not < 0. A test should confirm three things. Apply is disabled when the end is before the start. It is enabled when the two dates are equal. It is enabled when the end is later. One thing still needs a look: whether the can-execute state is requeried when either input changes, so the button updates as the user edits.